In the project icon resources viewer, the "Add Image" item in the context menu does nothing when clicked, while the Add button on the viewer works. The menu item should add an image the same way the button does. Separately, callers that want no dialog buttons, or only one, should not have to build an array by hand.

The designer code for ProjectIconResourcesViewer creates addImageToolStripMenuItem and applies its resources, but wires no Click handler to it. So the context-menu entry appears and does nothing. The button already has btnAddImage_Click, and it holds the add logic. Pointing the menu item's Click at that same handler is the simplest fix. It keeps one code path for adding, where writing a second handler would duplicate the file-picking and import work. The image resources viewer has the same gap in its designer code and probably needs the same one-line hookup.

The constructor currently takes DialogControls[] dialogButtonsToShow. Changing it to params lets callers list controls inline or pass none. Existing callers that pass arrays still compile. I am making the same change to the font viewer, image viewer, image selector and PicId selector so they stay consistent. A test should check that clicking the menu item adds an image just as the button does, and that constructing the viewer with no dialog controls works.